Our ETW event sources for the HiSLIP client and the instrument each hard-code their provider name, keyword bits and event IDs as bare literals in their own classes. Nothing ties these values together, so a new source could easily reuse a keyword bit, and a renamed provider would silently break any trace session or listener that enables it by name. I want the provider names, platform and module keywords, and per-source event IDs defined in one shared place, so every source draws from the same definitions. Existing trace consumers must keep working, so the values they see must not change.

Right now `HislipEventSource` declares its provider name as the literal "Keysight-Uxm-Platform-Hislip". Its `Keywords` class defines `Platform` as bit 0 and `Module` as bit 1. Each of its seven events (`Dump`, `ProtocolError`, `WriteData`, `ReadData`, `ReadStb`, `UnhandedException`, `Connect`) uses a bare integer from 1 to 7, and that integer appears twice: once in the `Event` attribute and once in the `WriteEvent` call. `InstrumentEventSource` follows the same pattern with its own literals. Its name is "Keysight-Uxm-Platform-Instrument", `Platform` is `(EventKeywords)1`, `Module` is bit 2, and its events use IDs such as 1, 3 and 4.

The two sources happen to agree today. Both give the platform bit the value 1 and give their module bits different values. But that agreement is a coincidence kept alive by hand. The module bits are claimed in two separate files, and nothing stops a third source from reusing bit 1 or 2. Keeping an event's ID the same in its attribute and in its `WriteEvent` call also depends on the author remembering to edit both. If the two drift apart, EventSource fails to build its manifest, or the wrong metadata gets attached to the event.

I want one home for each kind of value. `UxmEventSources` will hold the provider name strings and `UxmPlatformKeywords` will hold the shared platform bit plus one bit per module (`UxmPlatform`, `HislipDriver`, `Instrument`). Each source also gets its own ID class, `EtwHislipEvents` for this source and `EtwInstrumentEvents` for the instrument. The local `Keywords` nested classes stay, but they simply alias the shared constants, so the `Keywords.Platform | Keywords.Module` expressions on every event stay as they are.

I could have kept the literals and just added comments, or moved only the IDs. Comments do nothing to stop two files from claiming the same keyword bit, and the name string is what listeners actually enable, so it needs a single definition most of all. One constraint shapes every choice here: attribute arguments must be compile-time constants. The name therefore has to be a `const string`, the keywords `const EventKeywords`, and the event IDs `const int`. Static readonly fields or enums needing casts would not fit as cleanly into both the attribute and the `WriteEvent(int, ...)` call.

The values themselves must not move. Existing trace configurations enable these providers by name, and the provider GUID is derived from that name. Filters also rely on the keyword masks and the event IDs. So the shared name constants must equal today's strings exactly. The platform bit must stay 1, the HiSLIP module bit must stay bit 1, and the instrument module bit must stay bit 2. `EtwHislipEvents` has to map `Dump` through `Connect` to 1 through 7 in their current order. I still need to check where these shared types live and whether both sources' assemblies can reference them. I also need to look for any other EventSource in the solution that defines its own literal bits.

For tests, I would generate the manifest for each source with `EventSource.GenerateManifest` and assert that it succeeds. That check catches any mismatch between an attribute ID and its `WriteEvent` ID. I would also assert that each provider's name and GUID match the old strings, and that the keyword masks match the previous numeric values. Finally, I would attach an `EventListener`, fire each method, and check that the `EventId` and `Keywords` received are the expected ones.